Pasting kept files or folders into a shared drive folder can take a long time. Once the copy starts there is no way to stop it, and the rest of the window stays usable while the copy runs. The Cancel button on the progress area should stop the paste between two files, and it should be the only control usable until the copy ends. Whatever was already copied stays in place.

Today DoPasteTools asks about clashes through GUIYesNoAll. It then calls Module1.SDToolsPaste, which walks the kept paths and copies each folder with SDCopyFolder. Nothing in that path looks for a Cancel request. The main panel stays enabled the whole time, so a user could start a second job mid-copy. The helper side is getting an abort check that pumps messages and reads the owner's bAbortAll. So on this side I reset m_pLSOwner->bAbortAll to 0 before the paste, so an earlier cancel does not stop this one at once. I also set m_bGaugeBusy and disable pnlMain, the same busy state the progress jobs probably use, and restore both afterwards. btnCancelProgress presumably sits outside pnlMain so it still takes clicks; that needs a check. DoCopyToFolder becomes unsafe, though its SDCopyFolder call still passes no owner pointer.

Edge cases: a cancel leaves the files copied so far and returns false. A cut must not delete its source after an aborted folder copy. The panel must be enabled again even when the paste fails. A test should queue a Cancel click before a job, expect false, and then check that the next job works normally.